The Vendor and InvGroup navigation properties on InvGroupVendor exist only on the hand-written partial class. Code that works with the base data-row type cannot follow these relations. The same split shows up on Workstation and RMA. These parent navigations should be part of the generated data-row layer, so that every entity model exposes its relations in one consistent place.

Right now InvGroupVendorDataRow declares the Id, VendorId and InvGroupId columns. The Vendor and InvGroup parent properties, though, live on the partial InvGroupVendor class. That class otherwise only holds the DataRowBuilder constructor. Both getters resolve through GetParent using EntityRelations.Vendor_InvGroupVendor and EntityRelations.InvGroup_InvGroupVendor. The setters write VendorIdEntityColumn or InvGroupIdEntityColumn, storing null when the value is null or IsNullEntity and otherwise the parent's Id. That logic depends only on members the data row already owns. So I am moving both properties unchanged into InvGroupVendorDataRow, and the partial class keeps only its constructor. I am not adding a second copy or wrapper on the derived class, because that would hide the base member and keep the duplication I want gone. Workstation's InvGroup and RMA's Vendor get the same treatment, so all the models follow one pattern.

The setter's null handling should stay exactly as it is: a null value or a null entity clears the column. Any other partial that also declares Vendor or InvGroup on InvGroupVendor would clash with these, so I still need to check for one. A test should assign a Vendor through a variable typed as the data row and read VendorId back. It should also confirm that a null entity clears the foreign key, and that the getter returns the related parent.